The excavator controller script is hard to read because of a few odd habits. Several methods declare a local boolean that is always true and compare flags against it, for example checking whether the inner camera's enabled flag equals that local, or whether the audio's playing state does not equal it. Some plain string literals are also written as verbatim strings for no reason. Please clean this up so the conditions read as ordinary boolean checks and the strings as ordinary literals. Behaviour must stay exactly the same, including the Escape key handling, the camera tilt, the obstacle handling and the swing sound.

Update, FixedUpdate, GovdeyiSolaDonder, GovdeyiSagaDonder and KameraDegistir each start by declaring a local called dogru and setting it to true. They never assign it again. Its only use is in comparisons. GorevDialog.enabled, IcKamera.enabled and Carpismalar.Engel are compared with == dogru, and audio.isPlaying is compared with != dogru. Comparing a bool with == true gives back the same bool, and != true gives its negation. So each of these is just the flag itself or its negation, dressed up in a way that makes the reader stop and check what dogru holds.

The fix is to drop the local and write the flag directly. For the == cases that means using the flag alone, and for the two swing-sound methods it means !audio.isPlaying. The other parts of each condition do not change: the !PauseDialog.enabled check, the AnaMenu.SesVarmi == 1 check, the acceleration thresholds of 0.35 and -0.35 with Input.touchCount == 0, and the joystick thresholds. One alternative would be to keep a single shared field for true instead of a local in each method. That still leaves the indirection, so removing it completely is better. I check that each method really contains no other read of dogru, so that removing the declaration does not break compilation anywhere in those bodies.

The verbatim literals @"Kepce" and @"SAE" contain no backslashes or quotes. That means the @ prefix has no effect, and the plain literals "Kepce" and "SAE" are the same strings. NesneKimligi is a public field, so Unity serializes it. Any value already saved in a scene or prefab overrides this default either way, so switching the initializer's spelling changes nothing at runtime. The comparisons of AnaMenu.KontrolTipi against "SAE" work the same for the same reason. I leave the other string comparisons, such as "PelvisMetali", as they are, since they are already plain.

Edge cases I think through: Carpismalar.Engel appears both in == dogru form and in !Carpismalar.Engel form near the right stick branch, and after the change both read the same way, which helps show the obstacle logic at a glance. The Escape branch's else-if order stays the same, so the three-state cycle described in the comment is kept. For the swing sound, the not-already-playing guard keeps its meaning, so calling it every physics step still does not restart the clip. I have to be careful with that negation. Writing audio.isPlaying there without the ! would flip the behaviour and only start the sound while it is already playing, which is never.

No other file needs to change, because the signatures and public fields stay the same. Other scripts may subclass this, since the methods are virtual. A subclass cannot see a local variable, though, so removing dogru does not affect it.

There are probably no automated tests for a MonoBehaviour like this. A play-mode check should confirm a few things. Escape opens the pause dialog, closes the task dialog when it is open, and otherwise closes pause. Time.timeScale toggles between 0 and 1 along those paths. KameraDegistir swaps between the inner and outer cameras. Tilting with no touches rotates only the inner camera. The swing sound starts once and is not restarted while the body keeps turning. With SAE selected, the left stick drives the arm, and with any other setting it drives the boom.